On the Wall of Fame, the name bars in each score row do not show their background bar image behind the player's name. The rows should be drawn with that bar so the list looks as intended. A test should keep this from breaking again.

Each clsNameAndScore row holds a clsNameWrite named "name", which keeps the player's name in _name and a background image in _bgbar. The existing Wall of Fame test only checks the stored name and score strings, so it cannot tell whether the bar paints its background. The problem probably sits in clsNameWrite's OnPaint. It may skip _bgbar, draw it somewhere other than the control's client area, or cover it up. I still need to look at OnPaint to find the cause, and then draw _bgbar across the client rectangle before the name text.

A check on a field or a flag would not prove that anything reaches the screen, so the test paints the control itself. It calls OnPaint on a bitmap the size of the bar, using the bar's ClientRectangle. It then compares pixel (1,1) of the result with pixel (0,0) of _bgbar. Sampling just inside the corner should miss edge effects, and top-left pixels stay clear of the name text. This assumes the bar image's corner colour is what belongs there once it is drawn to the control's size. The rest of the test, which checks the names and scores of score1 and score2, stays as it is.